When the native side raises an error inside the classifiedAs() accessor on domain-model entities such as Domainmodel_InZone, the C# caller never sees an exception. It gets back a wrapper as if the call had worked. Native failures in classifiedAs() should surface as managed exceptions at the call site, consistently across all entity classes.

Right now classifiedAs() passes the P/Invoke result straight into a non-owning OdDAI_SetOfOdDAIObjectId and returns it. If the native code caught an error and queued it through SWIG's pending-exception mechanism, nothing ever checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending. The caller ends up holding a wrapper around a pointer that is probably null or meaningless. The exception also stays queued and may be thrown later at some unrelated call. I'll follow the usual SWIG pattern: store the result in ret, check Pending, throw Retrieve() if it is set, and otherwise return ret.

This isn't specific to InZone. The same accessor exists on ApprovalAssignment, Validation, Project, AnalysisModelObject, RequirementVersion and other classes, and each gets the identical treatment. Ownership stays false, so the existing comments about lifetime still hold. A test should force a native error in classifiedAs() and assert that the call throws right there, and that a later unrelated call does not throw.